The sales-order wrapper view models, such as EntitySalesOrdersPreviewViewModel, mix plain pass-through properties with hand-written members: the date properties, the Actions menu collection and its Cleanup, the constructor that fills stage and status texts from lookup codes, and the SalesOrderStatus indicator. Because these live in one body, the mechanical wrappers are hard to maintain or regenerate without disturbing the custom logic. I want each class split into separate parts, with the custom members kept apart from the simple wrappers. Bindings, constructors, dirty tracking and the status indicators must behave exactly as they do now.

Today EntitySalesOrdersPreviewViewModel is a single non-partial class deriving from BaseEntityWrapper<EntitySalesOrderPreview>. Most of its body is uniform setters. Each one drops the value when Entity is null, writes and calls AddConditionalIsDirty only when Equals reports a change, and otherwise always raises PropertyChanged. Mixed in with these are members that do more. CreatedDate and OrderDate follow the same pattern but sit between unrelated properties. Actions is a SpecialisedObservableCollection<MenuItem> backed by _actions and created on first read. A constructor takes a List<PurchasingAttributeLookupCodeDetail>, chains to this(entity, context, true), and writes StageShortCode, StageDescription, StatusName and StatusDescription straight into Entity. SalesOrderStatus maps StatusId to KPI.sos_5, sos_1, sos_4 or sos_8. Cleanup releases and nulls _actions before calling base.Cleanup.

The need is separation. The simple wrappers are repetitive, and these hand-written members keep getting tangled up with them. The sibling wrappers have the same mix. SalesOrderDetailResponseViewModel has its dates and KPI. PendingSalesOrderResponseViewModel has ExpectedDate, SalesOrderStatus and the _hasSalesRights field. SalesOrderDetailsByProductIdResponseViewModel has TotalAmount. I'm treating them all the same way: mark each class partial and move the custom members into a companion part of the same class.

I prefer partial classes to the alternatives. An intermediate base class between BaseEntityWrapper<T> and each wrapper would change the type hierarchy. It would also need its own constructors and access to Entity for every wrapper. Extension methods can't add bindable properties, constructors, fields or a Cleanup override. A partial part keeps the members on the same type. XAML bindings to Actions or SalesOrderStatus, and calls to the lookup-aware constructor, go on working with no change at the call sites.

The details that must carry over exactly are these. The _actions field has to move together with Actions and Cleanup, because both touch it. The lazy getter must still return a fresh collection after Cleanup has nulled the field. The lookup constructor must keep chaining with isStartMarkingDirty set to true, and it must keep writing into Entity rather than through the setters. That way no dirty flag or change notice fires. It must keep the behaviour where the last entry wins when several share a PatId, and where one entry can fill both stage and status. A null or empty list must still leave the texts untouched. The SalesOrderStatus branch order and fall-through to sos_1 must stay as they are. The Equals-based change test in the date setters stays the same.

Every part must declare partial, use the same namespace and accessibility, and agree on the base type. The companion part needs the usings for Linq, MenuItem, KPI, EnumsHelper and EntitySalesOrderStatus, which this file may then no longer need. Duplicate member definitions across parts would fail to compile, so I have to move each member rather than copy it. The same applies to _hasSalesRights in the pending-order wrapper, whose HasSalesRights property stays where it is. I should also check the project file, in case it lists sources explicitly.

A test should pin down the observable behaviour rather than file layout. Actions is never null, and it is a new instance after Cleanup. The lookup constructor fills stage and status from matching entries, leaves them alone for a null or empty list, lets the last entry win, and leaves the wrapper not dirty. SalesOrderStatus yields sos_5, sos_1, sos_4 and sos_8 for the listed statuses and sos_1 for an unlisted one. Setting CreatedDate or OrderDate to an equal value does not mark the wrapper dirty but still raises PropertyChanged. With no Entity, the setters change nothing.